The spotlight image service no longer builds against the current message enums, because the members it checks for call container, app configuration, ACS token and call messages have been renamed. It has to compile again and keep reacting to the same events as before. That means picking up the shared map container when the call container connects, reading the feature flag once configuration is ready, recording the local ACS user id, and cleaning up spotlighted images when a call starts disconnecting.

Today SpotlightImageService filters four messenger messages by enum members that are now gone or renamed: CallContainerMessageType.CreateSuccess, AppConfigurationMessageType.Loaded, AcsTokenMessageType.GotToken and CallMessageType.State. Other services have already been moved to a shared vocabulary. The call service and KnowledgeCollectionService use CallContainerMessageType.Connect, the annotation service and KnowledgeCollectionService use AppConfigurationMessageType.Configured, the call service and the annotation service use AcsTokenMessageType.TokenAvailable, and StreamPanZoomService uses CallMessageType.StateChanged. The cleanest fix is to point each handler at those same members. Adding aliases or keeping the old names would bring back the split naming this refactor is removing. Each handler body stays as it is: it stores the container, sets IsImageSpotlightingAvailable from the feature flag and IsCallContainerReady, assigns LocalAcsUserId, and walks SpotlightedImages backwards on CallState.Disconnecting.

The subtle risk is meaning, not spelling. Connect has to fire in the same situations CreateSuccess used to, including when another participant created the container. Configured has to arrive after IsEnabledAsync can give a correct answer. TokenAvailable should cover refreshed tokens too, which is harmless because the handler only reassigns the id. I'd still check the publishers to confirm this. Other consumers of these enums may need the same update. A test should publish each renamed message type and check its effect: the container is set, availability reflects the flag, LocalAcsUserId updates, and a StateChanged with Disconnecting removes the local user's images.